On the AL212 card, acquiring with the trigger mode set to BNC with SMC enable, or to Advanced, fails. The offset-correction step throws "Invalid Trigger Mode", even though the card programs both modes. The same modes work on the AL8XG and AL8xGT. Users need both modes to acquire on the AL212, with the trigger and bridge registers set to match.

In the AL212 hardware code, AcqOffsetCorrection switches on eTriggerMode. It returns a fixed correction for modes it knows, such as -2 for BNC_QTRIGtoSMC, and throws exHardware "<AcqOffsetCorrection> Invalid Trigger Mode" for anything else. BNC_wSMC_Enable and Advanced land in the default branch. So a collect in either mode dies there, even though ProgramAcqParams programs them. ProgramAcqParams applies no mode-specific correction for these two, and the AL8XG and AL8xGT tables give them none, so I return 0 for both. I don't want to loosen the default to return 0. A mode that truly is unsupported should still throw, not acquire quietly with a wrong offset.

Two tests change. In the register test I set BNC_wSMC_Enable, collect, and check that TRIGSRC is 2 and SMCSRC is 5. Then I set Advanced with AdvancedTriggerValue 0x05020A and check that the low byte goes to ATC (0x0A), the next to BNCCON (0x02) and the top to SMCCON (0x05). That pins down the byte order. The async error test used Advanced as its example of an invalid mode, which is no longer true. It needs a mode that is still rejected, and StaticHigh probably still falls through to the default, so the "Invalid Trigger Mode" check keeps its meaning.